The double-channel section gives its flanges and web edge-support codes eRigid10 and eRigid9, which are not the Table B4.1 rows a single channel uses. Its slenderness checks should use the single-channel rows. The bare numeric ERigid values should also be readable by the names the design library uses for those rows.

Today the double channel returns eRigid10 from GetSegmentRigidity for flanges and for unknown segments, and eRigid9 for the web. The six segments it builds hard-code the same pair. A double channel is two single channels joined, so each part should use single-channel rows: flange eRigid0, web eRigid4. I change both the switch and the segment assignments so they keep matching, and update the doc comment.

The bare numbers are why this slipped, so I add aliases to ERigid that name the Table B4.1 rows. Some of the library names are unclear, such as eRigidLest and eRigidAstAlt. I keep eRigid0 through eRigid10 so existing callers still build. Every alias shares a value with a numbered name, and two also share one with another alias: eNonRigid equals eRigid3 like eRigidLest, and eUnstiffenedContiguous equals eRigid8 like eRigidMost. Any switch on ERigid that gets cases for both names will not compile, and ToString on a shared value has no fixed name. Code that prints ERigid values probably needs a look.

Tests should check that flanges and the default return eRigid0, that the web returns eRigid4, that each built segment matches those rows, and that each alias equals the number it stands for.